The loop that loads each related table calls ToString() on a key that is already a string before handing it to GetData. The redundant conversion adds noise and hints at a type mismatch that doesn't exist. The call should pass the key directly, with behaviour unchanged.

In the loop, keys is indexed in an order built by the depth lambda. That lambda takes a string parameter and is fed keys[i], and relation is indexed by the same keys[k]. So the elements of keys are almost certainly plain strings already, and keys[k].ToString() returns the same value. Passing keys[k] straight to GetData as the first argument makes the call consistent with how relation[keys[k]] uses the key on the same line.

One difference is a null key. ToString() would throw there. But relation[keys[k]] is evaluated in the same argument list, and a dictionary lookup with a null key would probably throw anyway, so nothing useful is lost. No other call sites or signatures need to change. A test should confirm that GetData gets the same table names, and that dsMain is filled in the same depth order as before.